Touching the win trigger with any collider whose name starts with "Player" starts a new explosion sequence, even while one is already playing. Repeated or multiple player contacts stack overlapping sequences. A new contact should only start the sequence when none is currently running.

At present, OnTriggerEnter2D calls StartCoroutine("Final") whenever the colliding object's name begins with "Player". Nothing checks whether Final is still running. Final loops while i is under 10 and waits 0.2 seconds per step, so it lasts a while. A player that leaves and re-enters during that time, or a second collider named "Player…", starts another concurrent chain. The existing comment even describes this behaviour.

I'll keep a private boolean on the component. Final sets it at the start and clears it after the loop, and the trigger also checks it before starting the coroutine. I could keep the Coroutine handle instead, or call StopCoroutine first, but stopping would restart the sequence rather than ignore the new contact. A plain flag is simpler and reads clearly. One edge case: if the object is disabled in the middle of the sequence, the coroutine stops and the flag may stay true. That probably needs a look. A test should check that a second player entry while Final is running starts no new chain, and that entry after it finishes does.